A dragged object reports the wrong velocity. Right after pickup the velocity jumps wildly. While it is being dragged at a steady speed, the smoothed velocity does not match how fast the object actually moves. Whatever reads the velocity during a drag or on release, such as a flick or throw, therefore gets bad values. The reported velocity should equal the object's real speed, moving average included, from the first frame onward.

Two things are wrong here. First, in Pickup I seed lastPosition with transform.position, a world position. Update stores local positions, or cursor points on the reference layer, so the first delta compares values in different spaces. The existing comment already admits this. Pickup also takes that sample before ChangeController reparents the object, so even a local position would be measured against the old parent. My fix moves the seed to after ChangeController and measures it the same way Update does: the ray's point at the reference layer's local z, converted into the layer's local space, when referenceLayer is set; otherwise transform.localPosition.

Second, the moving average multiplies each delta position by its delta time. That yields distance times time, not speed. It should divide. Once it divides, slots the buffer hasn't filled yet hold zero time and would divide by zero. I'll skip any slot whose time is not greater than zero, treating it as no motion.

A test should drag at an even speed on a plane facing the camera. It should check that the final velocity's x is within a small tolerance of the last step's displacement over Time.deltaTime. A second check, that the plane offset moves the object toward the camera, guards the plane setup the test relies on.